Native buffers in the eraser code are freed through CPEraser.delete, a static helper that only forwards to the PNG native library's Delete. Callers should free native allocations through PngNative.Delete directly, and the comments should name that call, so that the texture type no longer carries an unrelated memory-freeing helper.

Right now CPEraser.delete does nothing but call PritaVel.PngNative.Delete. In this file, both finally blocks free the tBITMAPDATA from ConvertBitmapData through that wrapper, after UnlockBits and only when LayerData is non-null. The disposal code for m_pPEraser uses the same wrapper. I want to remove the wrapper and call PngNative.Delete directly. Keeping a static delete on a texture-handling class, with a lowercase name that resembles the C++ operator, makes it unclear who owns the memory. Moving the helper to a shared utility would only add another layer of indirection, so a direct call is simpler.

The behaviour stays the same. The null check, the order after UnlockBits, and the ownership comment stay as they are, and the comment now names PngNative.Delete. I also need to update the disposal code, drop the method from the texture class, and fix the summary on ConvertBitmapData. Probably other callers still need a search before the method can go. A test should check that LayerPointTo still frees the buffer without error when ConvertBitmapData succeeds.